Doc comments in the update code still point at internal tracker numbers ("item 072" and similar). Those numbers mean nothing to someone reading the code without the tracker, and they go stale. Remove the references so each comment stands on its own and keeps naming the real counterparts it mirrors.

The summary comment on `UpdateCheckPolicy` says it mirrors the `OnTick` rules of `WindowsUpdateEngine` and then adds "(item 072)". The class name already says what it mirrors, so the item number is only a pointer into a backlog that readers of the source can't follow. I'll drop the parenthetical and rewrap so the next sentence, about the injected clock, starts cleanly. The rest of the comment stays as it is: the pointer to `worker/cloud/src/update.js` and the description of `UntilDue`/`Started`/`Finished`.

The same cleanup belongs in the sibling files. `Paths.Updates` has an "item 095". `UpdateFeedCache` has an "item 083" and the inline "item 080" on `Apply`. Its wire-contract line cites ItemsTests.080, so that line should keep only the macOS `UpdateFeedCache` and `update.js`. This touches comments only, so there is no behaviour to test. A grep for remaining "item 0" references is the useful check.